The PowerShell runner is being narrowed: on timeout or cancellation it should stop the PowerShell process itself rather than a whole process tree, and PowerShell 7 handling is going. The runner tests should describe exactly that behaviour and no more, so a green run does not promise tree-killing. The elevation check also drops out of this suite.

Today RunAsync_StoppedScript_KillsTheWholeProcessTree runs a script with a SUPPORT_ARG marker in the environment, once stopped by timeout and once by cancellation. It asserts the stop happens in under ten seconds, then polls up to 40 times, 50 ms apart, until no process carrying the marker is left. Its name and comment assume the runner kills everything PowerShell started. That held while the timeout path called KillTree. Now the runner calls process.Kill(), so only PowerShell is guaranteed to die. I'm keeping the test but renaming it RunAsync_StoppedScript_KillsPowerShell and rewording the comment to say only PowerShell inherits the marker.

I still need to check the script body. If it starts a child process that also carries the marker, the empty-list assertion would fail once only PowerShell is killed, so the script should simply keep PowerShell busy. The Elevation_MatchesRunningAsRoot fact reads the Uid line from /proc/self/status and compares it with Runner.IsElevatedAsync and RequireElevationAsync. I'm dropping it, but whether those members stay on the runner needs a look.